In the demo code for the "Toggled Items" tab, the local names are hard to read. The composite keys are called gxguid1, cxanvGuid and cxanvGuid2, which look like typos and say nothing about what they key. The transition length is held in a variable named counter, even though it counts nothing and is passed as an animation duration. Readers who use the demo to learn the FasterWPF composite API get lost following which key belongs to the group box and which to the canvas composites. Please give these locals descriptive names. Behaviour must not change.

Right now the method builds a GroupBox under the key gxguid1 and puts a Canvas inside it. On that canvas it builds an editable composite under cxanvGuid, made of TextBoxes. When the GroupBox's IsEnabledChanged fires, the handler fetches the canvas through GetChildFromParent with gxguid1. It then swaps the cxanvGuid composite for a read-only one keyed cxanvGuid2, or swaps back, depending on gpb.IsEnabled. Each toggle first checks whether the double counter minus 0.3 stays above 0.5 and, if so, lowers it by 0.3. The value then goes to ScaleOutScaleIn or FadeOutFadeIn as the duration, and to the scale path a second time as its final argument. At the end of the method the same gxguid1 lookup runs again, and the "GotFocus" container event is unsubscribed by cxanvGuid.

Nothing here is broken. The problem is readability. The "x" inside gxguid1 and cxanvGuid looks like a stray keystroke, and "1" and "2" say nothing about the element each key belongs to. The comments make it worse: they refer to "the same cxanvGuid that the IsEnabledChanged handler looks up", so the garbled name gets repeated in prose. counter is misleading too. It reads like a tally of toggles, but it is a shrinking time value. The nearby comments already describe it as "the duration", and a remark that "Both paths use counter as the duration" shows the name needed explaining.

I plan to rename gxguid1 to groupBoxGuid, cxanvGuid to canvasGuid, cxanvGuid2 to canvasGuid2, and counter to duration. I thought about names based on role, such as editableGuid and readOnlyGuid, since the two canvas keys mark the editable and read-only composites. But both composites are built on the canvas, and the existing comments already talk in terms of "the cxanvGuid composite". Keeping the canvas prefix keeps the change small and matches how the file already describes things. I'm not touching gpScvwUserCtlGuid in this pass. It is just as opaque, but it is used outside the region I'm cleaning up.

The main risk with renames like this is missing a use, especially one that appears in both a comment and code. Every mention has to move together: the BeginComposite calls inside the handler, both GetCompositeFromParent lookups, the finishTransition lambdas, the SubscribeEventOnChild re-subscription on return to the editable view, the initial composite in the canvas builder, and the trailing lookup and unsubscribe. The comment noting that the two keys must match is the one place where a half-done rename would quietly mislead. The duration arithmetic stays exactly as it is: start at 3, step down by 0.3 while the result stays above 0.5. So the comment's example values still hold.

The companion cleanups in the other demo files follow the same idea. Vague locals such as frl and fe become topmost, borderAncestor and the like, and redundant casts on this, Brushes and GetParentFromComposite results are dropped. None of that affects this method, but the naming should read the same across the demo.

Since the Guid values are random and only their string identity matters, behaviour is fully preserved as long as the build succeeds. No automated test fits well here. The check worth doing is a manual toggle of the tab. It should confirm that disabling swaps in the read-only composite and re-enabling restores the editable TextBoxes. The TextChanged message should still appear after returning. Transitions should get shorter until they settle at 0.6.